The filtered-view smart parts declare FillMethod and FillData, but the compiler does not tie those members to the IFilteredView contract. Code that drives a view through IFilteredView cannot reliably reach them. Each view should satisfy that contract explicitly, so generic callers can configure and fill any filtered grid.

In this file, FillMethod is a WriteOnly property that stores the name in m_FillByMethod. FillData is Public Overridable. Judging by its comment, it matches that name exactly and case-sensitively, and the default empty string or any other name falls to Case Else, which loads every row. Neither member carries an Implements clause. In VB.NET, an interface member is satisfied only by a member that names it explicitly. So either the class does not yet compile against IFilteredView, or its members are not reached when it is used through the interface. I add Implements IFilteredView.FillMethod and Implements IFilteredView.FillData, and I keep the names, signatures and bodies as they are.

The sibling views need the same treatment, and each one should map whichever members it has, such as WorkWithMode, FillByRow and SelectedRow. Some of them probably spell out the fully qualified Deklarit.Practices.CompositeUI.IFilteredView name. I still need to check that the class header lists the interface, and that the namespace is imported for the short name. FillMethod has no Public modifier here, but it defaults to Public, which is fine. A test should cast the view to IFilteredView, set FillMethod, call FillData, and confirm the right fill runs, with an unknown name loading every row.